Devices set up as payment terminals (POS transaction system, PrivatBank JSON, Servus System 990, BPOS1) cannot get a terminal protocol today. The protocol lookup only knows a few fiscal printer models, so every real terminal fails when the program tries to build it. Each terminal type should resolve to its own protocol, and serial-connected terminals should still open over their COM port.

Right now GetTerminalProtocols maps fiscal printer models to protocols: DatecsFP550 to Datecs310, DatecsFP700 to DatecsMP700, DatecsFMP350X to DatecsMP350, and IncotexPP8000 to Incotex1305. Any other PrinterType throws NotImplementedException. Those printers are fiscal devices, not terminals. The printer types that actually mark a device as a POS terminal fall through to the throw. When the terminal is built lazily, the accessor catches that exception, logs a warning and returns null, so the terminal never becomes usable.

The fix is to map the four terminal types one-to-one onto their matching TerminalProtocols members and keep the throw for everything else. I won't keep the old Datecs and Incotex entries alongside the new ones. Fiscal printers are listed separately from POS terminals, so they should never reach this path, and throwing for them is correct. The connection side also needs updating: the serial check compares against ConnectionType.COM, but other code now uses ConnectionType.Serial and ConnectionType.Tcp, so the enum member has probably been renamed and this check must follow. The 115200 baud fallback and the TCP branch stay the same. A test should pin down that each of the four terminal types resolves to its protocol and that a fiscal type still throws. It should also check that a Serial device gets serial options and a Tcp device gets IP-and-port options.